The interop declarations for the document-info and grabber COM objects leave out two read-only values that those objects offer: the version of the hashing a document's hasher performs, and the name the signed part of a document goes by (the TagData the control was given). .NET callers therefore cannot read either one. Both should be readable through the interfaces and their implementing classes.

Right now the document-info interface stops at FeedGrabber (DispId 0x60020002), and IGrabber (Guid F7F8162B-…) stops at FinishGrab (DispId 0x60020003). The classes that implement them do the same. So the hash version and the original document name exist only on the COM side. I'll add a get-only `byte Version` at DispId 0x60020003 to the document-info interface and its class, and a get-only `string OrgDocName` at DispId 0x60020004 to IGrabber and its class. Both follow the existing extern/InternalCall pattern, because the bodies live in the COM object. The DispIds have to match what the type library assigns, and I take them to be the next ones in sequence. I put each property after the current last member rather than in the middle. That way the slots that FeedGrabber and FinishGrab already rely on do not shift.

eSignControlClass also implements IGrabber, so once OrgDocName joins that interface the control class must declare it too. That is why the class becomes partial and gets the property in the companion file. A test should read Version on a document-info object that has a hasher, and check OrgDocName on a grabber and on the control against the TagData supplied. It should also confirm that existing calls to FeedGrabber and FinishGrab still go to the right methods. How OrgDocName behaves when no TagData was given still needs a look.